Buying a single hero from the store (for example "hero.ranger" or "hero.titan") completes the purchase but does not unlock that hero. Only the bundle products (no ads, unlock levels, unlock heroes, all access) award anything. A player who pays for one hero should get that hero right away, and the other heroes, the levels and the ad setting should stay as they were.

The award path in IAPController handles the bundle products and unlocks all levels and heroes for the all-access case. Any other product ID gets no award, so a per-hero purchase is accepted and then does nothing. The hero metadata already says which product unlocks each hero: primaryUnlockValue when unlockCriteria is IAP, and secondaryUnlockValue when it is Both. So in a new else branch I will walk GetUserUnlockMeta(i) until it returns null, compare the purchased product with GetProductID of the right value, and call OnUserHeroUnlockedSuccessfully(i) on a match. That is better than a hardcoded table of hero product strings, which would drift from the metadata. A product that matches no hero still unlocks nothing.

For the test, I will add a hero index to the existing theory, with -1 for the bundles, plus cases "hero.ranger" as 3 and "hero.titan" as 4. For heroes 1 through 4, the "_isHeroUnlocked" PlayerPrefs flag should be set only when the all-heroes bundle was bought or the index is the purchased hero. The existing checks should then show that a single-hero purchase leaves ads, levels, IsAllHeroesUnlocked and the UnlockHeroes button unchanged.